When the user confirms the min/max dialog with equal, non-zero bounds, the entered values are silently dropped and the previously stored manual range stays in effect. The last confirmed entry should always be what is kept as the manual range. The axis itself should still stay untouched when the bounds are equal.

Today, after a confirmed dialog, the code copies MinLeft and MaxLeft into TempMinLeft and TempMaxLeft only if they differ or MaxLeft is 0. Equal non-zero bounds therefore leave the old Temp values in place. The old comment says these values feed MinRangeYAxis and MaxRangeYAxis, so a stale range the user believes they replaced keeps driving the Y range. The plot axis is already guarded separately: Axes[1] is changed only for EnumAxisType.Left and when TempMinLeft differs from TempMaxLeft. So I can drop the outer condition and assign unconditionally. The axis guard still reads the freshly assigned Temp values, so equal bounds still never reach the axis. I'll rewrite the comment to say the values are stored even when that check fails.

The old comment warned that a zero span gives a major step of zero. Once either bound is non-zero, equal bounds now flow into MinRangeYAxis and MaxRangeYAxis, so I still need to look at how their consumers handle a zero span. The same conditional sits in several sibling view models, and they should all change the same way. A test should confirm equal non-zero bounds and check that the Temp values equal the entry while Axes[1] Minimum and Maximum stay unchanged. A second test should check that distinct bounds on the left axis still update the axis.